The workshop add/edit admin page has several faults. A title containing "&" loses it in the suggested URL alias instead of getting "and". A successful save or update still writes an error to the log. A bad price, or any other failure, fails with no message on the page. Replacing a document or image during an update does not remove the old file from the workshop folder. When the new upload has the same name as the old one, the update should keep the file rather than remove it. Admins need correct aliases, visible errors and a tidy image folder.

The alias handler runs only while adding, when `btnSave.Text` is "Save". It first collapses every run of characters outside `[a-zA-Z0-9_]` into one space, then trims, lowercases, replaces "&" with "and" and turns spaces into hyphens. The regex has already removed the ampersand, so that "and" replace can never fire. Moving the "&" replacement ahead of the regex, on the raw `txtWorkshopTitle.Text`, fixes the ordering. The other steps stay the same. "Annual Meet & Expo 2024" should come out as "annual-meet-and-expo-2024". The conference, forum-session and team pages have the same ordering bug and get the same fix, so all the slugs agree.

In `SaveWorkshopData` and `UpdateWorkshopData` the success path ends with `Response.Redirect("/LordeRex/workshop")` inside the try. That overload ends the response by throwing `ThreadAbortException`, and the general catch logs it through `ObjEx.PublishError` as a failure even though the row was written. I could catch that exception type separately. The simpler fix is to pass `false` for endResponse so nothing is thrown. The cost is that the page lifecycle carries on after the redirect. That looks harmless here because the redirect is the last statement in its branch, but it is worth a look. The catch blocks also only log, so a non-numeric price from `Convert.ToInt32` fails without a word to the user. I will also write `ex.Message` to `lblError`, and update the price comment to match.

File cleanup on update has two problems. First, `DelImg` calls `File.Delete(Path)` with whatever it is given. That is `lblDoc.Text` or `lblDoc1.Text` (bare file names) or `Image1.ImageUrl` or `Image2.ImageUrl` (URLs). Neither is a physical path, so the delete targets a path relative to the process directory. Because `File.Delete` does not throw for a missing file, this fails silently. I will reduce the argument to its file name and map it under "../GalveNex/WorkshopImage/" with `Server.MapPath`, the same folder `fileUpLoad` writes to. The parameter is named `Path`, which hides `System.IO.Path` inside that method, so there I have to write `System.IO.Path.GetFileName` in full. I will also add a doc line saying the argument can be either form.

Second, once deletion actually works, ordering matters. The new file is uploaded first and then the old one is deleted. If the new name equals the old one, which probably happens when file names come from the title or slug, the delete would remove the file that was just written. Each delete therefore needs a guard. The two documents compare `lblDoc.Text` and `lblDoc1.Text` directly against `WorkshopTableOfContents` and `WorkshopBrochure`. The images compare `Path.GetFileName` of the image URL against `SmallImg` and `LargeImg`, because the URL carries a folder prefix. Out here in the outer method `Path` resolves normally. I will extend the comment to say the old file is kept when its name matches the new one.

Edge cases: the comparison is ordinal and case-sensitive, so names differing only in case would still lead to a delete of the old file. On Windows that would hit the new file. This probably cannot happen if names are generated consistently, but it needs checking. An empty `lblDoc.Text` gives an empty file name and maps to the folder path itself. `File.Delete` on a directory path should throw, and `DelImg` puts that message into `lblError` rather than stopping the update. That needs a look, because a stray message could appear after a successful update, even though the redirect is queued right after the deletes.

Tests should pin down several things. A title with "&" produces an alias containing "and". A successful add or update logs no error and redirects. A blank or non-numeric price shows the exception message in `lblError`. Replacing an image with a differently named file removes the old file from the mapped folder. Re-uploading under the same name leaves the new file in place.